In CameraController's rotated-preset pan handling, the axis swap uses the placeholder names temp and temp2. They hide which value becomes the new x and which the new y, so the swap is hard to check. I want names that say what each holds, with the pan behaving exactly as it does now.

When currentRotation is 1 or 2, CameraController swaps and flips the screen delta `dif` before computing `targetPos` from `prevPosition + dif * panSpeed`. For rotation 1 it stores `dif.x` in `temp` and `-dif.y` in `temp2`, then builds the vector as `(temp2, temp, 0)`. For rotation 2 the signs are inverted. The names do not reveal that `temp2` ends up as x and `temp` as y, so anyone checking that the pan follows the cursor has to trace the constructor arguments by hand.

I'll rename the pair to `newY` and `newX` in both branches and keep every expression and argument position as it is. This is a rename only, so I won't move the swap into a helper. Rotation 1 must still give `(-dif.y, dif.x, 0)` and rotation 2 must still give `(dif.y, -dif.x, 0)`. A test of `targetPos` for a known `dif` under each rotation would confirm nothing changed.